The timer that paces web volleys is named as if it were about spiders: spiderTimer and nextSpiderDelay. It only governs how often the fixed origin fires webs at the player, while real spider arrivals use a separate schedule (nextSpiderSpawn). Anyone reading UpdateWebs, or writing tests against it, can easily confuse the two. Behaviour must stay exactly the same, with the same random 1–3 s interval, so the web-firing code reads clearly and tests address the timer by a name that means what it does.

At the moment, spiderTimer accumulates dt inside UpdateWebs. Once it reaches nextSpiderDelay, it resets to zero, fires a volley whose size depends on score, and draws a new delay of rnd.NextSingle() * 2f + 1f. The same pair is first set to these values during setup, next to the web pool and just before nextSpiderSpawn is chosen with rnd.Next(20, 41). Having "spider" in both the web timer and the spider-arrival variable is the source of the confusion. Nothing about spiders reads these two fields.

I'm renaming them to webTimer and nextWebDelay throughout. I'm keeping them as two separate static floats and leaving the delay formula untouched, so firing stays exactly as it is now. The fields are touched in four places: the declaration, the initialisation, the accumulate/compare/reset block in UpdateWebs, and the redraw at the end of the volley.

The tests reach private statics by string name through Game.Set and Game.Get. A stale name there would only fail at runtime, not at compile time. So the web test has to switch to "webTimer" and "nextWebDelay" in the same step. It should continue to show that setting the timer to the delay and calling UpdateWebs(0f) produces exactly one active web at (325, 195). I also still need to search for any other reflection lookups of the old names.